Stopping a child process with SIGTERM always waits the full grace period and then sends SIGKILL, even when the child exits promptly. The child lingers as a zombie, so the liveness check keeps saying it's alive. Shutdown should return as soon as the child actually exits.

The stop routine sends SIGTERM, retrying on EINTR, then polls up to 35 times at 180 ms intervals, using kill(pid, 0) to check whether the process is still there. The trouble is that a child which exits stays a zombie until its parent reaps it, and a zombie still answers kill(pid, 0) successfully. Unless something else reaps it during the loop, the check never fails, so we burn the whole roughly 6.3 s and then SIGKILL a process that is already dead.

I'll call waitpid with WNOHANG before each kill probe, storing the status in the existing ret variable. If it returns pid, the child has been reaped and I return straight away. I keep the kill(pid, 0) path as it is, because it still covers the case where the process is already gone, for example reaped elsewhere. A test should start a child that exits on SIGTERM and assert that stop returns well before the grace period ends, with no SIGKILL sent.